ResourceHolder registers a handler on the static Constants change event in Awake and never removes it. When the object is destroyed, for example on a scene reload, the handler lingers and piles up with each new instance. Unregister the handler on destruction so only live holders react to Constants changes.

Right now Awake subscribes an anonymous lambda to ChangeEventSource<Constants>.Changed that calls Models.con.InitializeResources(). Because the event is static, the subscription outlives the MonoBehaviour. Every time a ResourceHolder is created again, another lambda is added. One Constants change then runs InitializeResources several times. An anonymous lambda can't be unsubscribed, because a fresh lambda is a different delegate. So I store the handler in a readonly field of type ChangeHandlerSimple and use that same reference for += in Awake and -= in a new OnDestroy.

I could guard against double subscription with a static flag. But then the handler's lifetime would no longer follow the component's, and pairing with OnDestroy is the usual Unity pattern. Unity calls OnDestroy only if Awake has run. Removing a handler that was never added is harmless for a normal C# event, though it's worth confirming that ChangeEventSource's custom remove accessor tolerates it. A test should create and destroy the holder repeatedly, raise a Constants change, and check that InitializeResources runs once per live holder.